The rule for what counts as a cleared level is spelled out in several places. The level-set unlock logic counts cleared entries on its own, apart from the achievement code. I want one shared definition used everywhere, so unlocking and achievements cannot drift apart.

Today `Cleared` walks the level array by hand and counts bytes equal to 1. `BestTimeTrialScore` also loops, keeping a running maximum that starts at 0. Meanwhile `UpdateSelectLevelSetButtons` decides the medium, hard and bonus unlocks by calling `Count(b => b == 1)` directly on each level array. So the meaning of "cleared" lives in two forms. I'll have those checks call `Cleared(...)` instead. That probably works because both files are parts of the same class, since `Cleared` has no access modifier, but I still need to confirm it. I'll shrink both helpers to LINQ one-liners, which means adding `System.Linq`, and add a short comment saying what `Cleared` counts.

There is one edge case. `timeTrialData.Max()` throws on an empty array, while the old loop returned 0. Bytes are never negative, so any non-empty array gives the same result as before. I still need to check that `timeTrialData` is always allocated with at least one entry. A test should check that a set with five entries equal to 1 unlocks the next set and four does not, that bonus follows hard's count, and that the best time-trial score matches the old result.